The golden cat's avoidance code has its tuning numbers written inline as bare literals: how deep water must be before the cat avoids it, how far ahead it looks for walls and water, how many headings it tries, how much clearance counts as open, and how long a cornered escape lasts. They sit in several places, and the comments repeat them, so a tuning change means hunting down every copy and hoping none is missed. I want these values kept in one place, next to the pure rules that already decide headings, so that tuning and tests refer to the same numbers. The cat's behaviour should not change.

Right now the probing code has its thresholds hard-coded. WetAt counts water as deep when the surface is more than 0.5 above solid ground. DryDistance walks outward in 1.5 m steps up to max and returns the last dry sample. The sidestep fans out 8 headings using GoldenRules.OffsetDegrees and sphere-casts each one 6 m. It clips each heading by its dry distance over the same 6 m, then calls GoldenRules.PickHeading with 6 and 1.4, and holds a cornered break-out for 2.5 s. The about-to-hit check casts 2.2 m and passes 1.3 to GoldenRules.AboutToHit. The logic is already split so that decisions live in GoldenRules and raycasting lives here, but the numbers that feed those decisions are scattered through the probing side.

That split is the real issue. PickHeading receives the 6 m horizon and the 1.4 clearance as arguments, but nothing ties those to the 6 m used for the casts. If someone changes one and not the other, the pick judges clearances against a horizon the casts never measure. The same goes for DryDistance, where the step appears three times in the loop header and body.

I'll put each value on GoldenRules as a named constant: wade depth, wet step, probe count, look-ahead distance, minimum clearance, escape hold, and the short ahead cast with its hit threshold. Then I'll refer to them here. I could move them into user config instead, but that changes the scope, adds sync and validation concerns, and makes tests depend on config state. Constants in the rules class keep behaviour identical and let tests that already exercise GoldenRules read the same values the game uses. The other change in this batch does the same thing for the ask count, the per-tick token limit and the message gap, so this fits the pattern.

There are a few details to watch. N is declared const int and passed to OffsetDegrees, so the probe count has to be a real const, not a static readonly field, or it won't compile. The _clear buffer is indexed 0..N-1, so I should check where it is allocated and size it from the same constant; otherwise raising the probe count would overrun it. The 0.01 tolerance in the DryDistance loop bound is float slop rather than tuning, so it can stay a literal. The NaN sentinel for a miss stays as well. With floats the loop accumulates the step, and since the value is unchanged the sampled distances stay the same.

The comments still quote 6 m, 2.2 m, 1.3, 1.5 m and 2.5 s, and the worked example in DryDistance says that with max 6 and the first wet sample at 4.5 it returns 3. Those numbers stay true only while the constants hold their current values. I'll either reword the comments to name the constants or accept that they describe the defaults. The worked example is still useful as an illustration, so I'd keep it with a note that it uses the defaults.

A test should pin each new constant to its old literal, so the refactor is provably behaviour-neutral: 0.5, 1.5, 8, 6, 1.4, 2.5, 2.2 and 1.3. It should also check that PickHeading and AboutToHit give the same results as before when fed the constants. A further case worth adding checks that the step-and-max pair still produces the documented 4.5 to 3 result in a pure version of the sampling rule, if one exists or is easy to extract.